In the form's refresh logic and in the second routine that builds the same client criteria, a local string named `lcclientCode` does not hold a client code. It holds a ready-made SQL condition that filters on either the client's own code or the family code. The name misleads anyone reading or changing these routines into treating it as a bare code value. I want the variable named for what it actually is, consistently in both places. No behaviour or query text should change: the same condition string must still reach the service call.

Both `RefreshClick` and the later routine start the string empty. When `ctxtClientCode` has text, they fill it with an " and Ldfibs.Oowncode='…' " clause, doubling any single quotes. When `ctxtFamilyCode` has text, they assign an " and Ldfibs.Family='…' " clause. In `RefreshClick` the result goes as the first argument to `InstXLSGetClientAsync`, next to `lcbranchcode` and the settlement filters. The value is plainly a WHERE-clause fragment, yet it is called `lcclientCode`. It also sits beside `lcSegmentCode` and `lcbranchcode`, so it reads like another bare code. That is the whole problem: the name hides that the family-code branch also writes into it and that the content is SQL text.

I am choosing a plain rename to `lcClientFilter`, done the same way in both routines. It fits the existing `lcCashSettlementFilter` and `lcFoSettlementFilter` arguments that sit next to it in the call. I considered splitting it into separate client and family variables, or pulling the duplicated building code into a helper. Either would change structure or behaviour, and that is beyond what this cleanup is for. I am keeping the order of the two checks exactly as it is, so when both boxes are filled the family clause still replaces the client clause. Whether that precedence is right is a separate question that needs its own look.

In the second routine the variable is probably used further down, after the address fields are read, to build a query or a service call. Every later reference in that method has to be renamed too. The compiler will flag any I miss, because the old name will no longer exist in that scope. Nothing outside the method bodies should refer to these locals, since they are declared inside them.

Because this is meant to change no behaviour, a test should fix the exact string passed as the first argument to `InstXLSGetClientAsync` for four inputs: empty boxes, client code only, family code only, and both filled. Quoted input should come out with its quotes doubled as before. The same cases apply to whatever the second routine sends on.